Several names in the game controller are too cryptic to read. The hotseat first-roll flags are called `hfirstRoll`. The private class for saved game variables is called `sgm`, and the load code also uses `sgm` as a local variable of that same type. The list returned by the active-chip lookup is called `uniq`, although nothing about it is made unique. Rename these so each name says what it holds. Behaviour must not change, including the keys and JSON shape of saved games, so existing saves still load.

Today the controller keeps a two-element bool array, `hfirstRoll`. It is reset to { true, true } at init and cleared per player after that player's first hotseat turn. Once `All(f => !f)` holds, `nardi.FirstRoll` is set to false. `Save` serializes a private class `sgm` into PlayerPrefs under "savegamevar_hs_" plus the hotseat flag. The load path deserializes into a local that is also named `sgm`, which shadows the type name and makes `sgm.Dices` confusing to read. The active-chip method picks `pchips` or `playersActiveChips` depending on `check`, stores the choice in `uniq`, fires "on_active_player" with it when `check` is false, and returns it. The name `uniq` suggests de-duplication that never happens.

I'll rename in place: `hotseatFirstRoll`, a `SaveGameVars` class, a `vars` local, and `active`. I considered lifting the save class out into its own file or making it a record. That would spread a cosmetic change into structure, so I'll keep it a nested private class with the same properties. This fits the same kind of tidy-up being done elsewhere, for example `prms2` becoming `reply` and `rCuri` becoming `moveIdx`.

The edge case that matters is serialization. Json.NET writes property names, not the class name, so renaming the class should keep old "savegamevar_hs_*" strings readable, as long as `Dices`, `DoubleState`, `IsBeaver` and the other properties keep their names. I won't touch any property name. The PlayerPrefs key strings also stay as they are. Since the class is private and nested, no other code can reference it. It's probably worth grepping for `hfirstRoll` in case a subclass touches it, though with no access modifier it defaults to private so that shouldn't compile anyway.

For testing, I'd load a save string produced before the rename. It should restore `Dice.D1`, `Dice.D2`, `doubleState` and `isBeaver` the same as before. A save-then-load round trip should also work. In a hotseat game, `FirstRoll` should clear only after both players have moved. The "on_active_player" event should still carry the same chip array that the method returns.